The test helpers have three separate ways to build a transmitter memory image. The name-and-type builder only works once a layout has been loaded through the loader, never marks model 1 enabled for layouts whose header has conditions, and cannot give a fixed size or a fill byte. The tab tests and the module tests each keep their own near-copy to cover those gaps. I want one builder that takes ready-made models or names and types, needs no loaded layout, handles condition headers, and can give an exact size with chosen filler.

Today MemoryOf(ID, Names, Types) calls Loader.GetTXInfoWithID and Loader.InvokeTX to get a model object and the header's txModelStart. It then writes the ID into bytes 2 and 3, and stamps each name and type into a fresh memory that it copies after the header. The result is rounded up past the models to a multiple of 16 bytes. Beside it, TabFiles.ModelsFile does almost the same from finished clsMemoryBase objects, also setting byte 11 when ConditionTX is true, and wraps the result as a CAMPac file. ModuleFiles.Image hard-codes a T9CAP image of SOARER and CUB at a caller-chosen Size with a Fill byte after the models. These are three copies of the same layout rules, and only one of them knows about byte 11.

I'll make the core MemoryOf take an array of models, since TabFiles.Model can already build one from an ID without any loader state, and TabFiles.Start gives the header end. It takes an optional Size and Fill. It fills the whole buffer with Fill, clears everything up to the end of the models, writes the ID from IDInfo, sets byte 11 for condition headers, and copies each model's memory in. With no Size given, the length stays (used \ 16) * 16 + 16, the same as today's rounding. The old name-and-type signature stays as a thin overload that builds models through TabFiles.Model, so existing callers are unaffected. For that, Model and Typed need an optional Name instead of the fixed "TAB". I prefer this to teaching the old builder about byte 11 and fill, because it would still depend on the loader. A caller-supplied Size smaller than the header plus the models will probably make the clear step throw, so callers have to ask for at least that much.

The duplicates then go. ModelsFile callers become Campac(MemoryOf(...)) in TabTests and PrintingTests. ModuleFiles.Image callers switch to MemoryOf(&H701, {"SOARER", "CUB"}, types, Size, Fill), with SOARER as type 1 and CUB as type 0, as Image had them.

Tests should pin the ID in bytes 2 and 3, and byte 11 set to 1 only for a condition-header layout. They should also check that each model sits at Start + i * MemSize, that bytes before the end of the models are zero while later ones hold Fill, and that the default length matches the old rounding.